When the battering ram's spear launcher lands, only the directly struck knight and nearby foot soldiers are checked for splash damage. A second mounted knight standing in range is not covered, and it appears it does not take its share of the hit at all. The wanted outcome is that every knight within the blast takes damage alongside the soldiers. This needs a regression test that places an extra fully wired mounted knight near the impact. Today the battle test fixture can only build a knight inside the fixed enemy lineup, so a test cannot add one anywhere else.

In the battle test base, the mounted knight at slot 6 is assembled inline in the enemy lineup. It is created as a knighthorse with KnightDamageReceiver, HorseAnimController, Controller and ArrowOnScreen, and gets a Rider part with KnightAnimController. Its receiver gets its knight and healthbar transforms, an AudioSource and the shared clips. The horse controller is pointed at its ArrowOnScreen, and the Controller gets an empty soldier array. All of that wiring lives only inside the lineup code. A test that wants a second knight would have to copy it, and a missed field such as hitsource or arrowOnScreen would fail in ways that have nothing to do with damage.

I'll move the construction into a protected static builder that takes a slot and returns the horse, the same way the foot-soldier builder already works. The lineup will then call it for slot 6, so the existing knight keeps exactly the same setup. The builder will not activate the object. The lineup still activates everything in its loop, and a test can move its extra knight into position before activating it, which is what it needs here.

On the game side, the knight receiver clears doDamage right after the first hit. I'll defer that clearing to the end of the frame, because clearing it immediately probably stops other knights caught by the same explosion from being processed. I'll also clear alive at the start of the death block instead of after any result-screen wait, so death bookkeeping still runs once per knight. The spear test should place a second knight 1.5 units behind the impact and assert it ends at 135 hit points. The existing checks should still hold: the struck knight at 60 and both flanking soldiers at 110.